When every part of the subject is blank, building the subject string throws instead of returning a result. It should return an empty subject in that case. Subjects with at least one filled part should keep their current output.

The method builds `Subject` by appending a prefix and a value for each non-blank part, such as `OrganizationalUnit` and `PostalCode`. It then returns `Subject.ToString().Substring(1, Length - 1)` so that the first character, which comes from the first prefix, is dropped. If every part is blank, nothing is appended, the builder is empty, and `Substring(1, -1)` throws. The existing comment already says so. I want the empty case to be a normal result, not an exception.

The smallest fix is to check `Subject.Length == 0` first and return the empty string. Otherwise the code strips the first character exactly as it does now. This leaves the output for non-empty subjects unchanged. Callers that receive an empty subject may still need a look, since they probably never saw one before. A test should pin two things: all parts blank returns "", and a single filled part still drops the first character.